The macro compiler still uses the old controller-list call with three flags and null-checks the device info paired with each controller id. The service's controller list has changed, and profile compilation needs to build against it and resolve device types correctly again.

Today the compiler finds the first entry in simpleDeviceInfoList whose Item1 matches the profile's controller Id. It uses that entry only if Item2 is non-null and Item2.Type is non-zero. The physical-mouse lookup calls XBServiceCommunicator.Instance.GetControllersList(false, false, false). The list element's info part now appears to be always present, probably a value type. That would make the Item2 != null guard meaningless or stop it from compiling. GetControllersList also now takes two flags instead of three. I will drop the null guard and keep the Type != 0 test, so an entry with no reported type is still skipped. I will drop the third argument. I do not want to wrap the element type back into something nullable, because that would only hide the real shape of the data.

The same null guard appears in the GamepadXboxWithoutExclusiveAccess checks elsewhere, and it has to go there too. I still need to check what the removed third flag used to select. The full list may now carry the companion keypad and mouse that come with a gamepad. That could change which entry counts as a physical mouse here, because list order decides both the first match and the fallback. Tests should pin down four things: an entry with Type 0 is ignored, duplicate Ids resolve to the first entry, the derived profile controller type is unchanged, and a gamepad's companion mouse does not displace a real mouse.